The Valrolia APERAK import test only covers well-formed files: one accepted, one rejected, and one addressed to another buyer. Nothing checks what happens when a file for our buyer has a document number that is not a number. Such a file must not stop the rest of the batch. It should still be moved out of the remote inbox so it is not fetched again, and a copy should be kept locally under a ProcessingError folder so someone can look at it. The accepted and rejected documents must still get their statuses and tickets.

The test builds APERAK XML with a small lambda, `aperak`, that takes the id as `long`. It writes three files to the remote SFTP folder and runs the Valrolia import for the buyer. It then checks that all three end up in `Processed`, that only `other.xml` (wrong login) is copied to the local `AperakFolderPath`, and that the accepted and rejected documents get the right status and ticket text. No file in that set is broken, so the error path of the importer is never exercised. I add this test without touching the importer. I expect the importer to already handle a bad id this way, but I still need to check that before relying on the test.

The simplest way to produce a broken file is to reuse the same lambda, so the date, the ACD reference and the ERC segment all stay valid and only the id in `E0062` is wrong. That means widening its first parameter from `long` to `object`. String interpolation formats the existing `long` ids exactly as before, so the three current files do not change. I prefer this to a separate hand-written XML string, which could drift from the valid template and end up failing for some other reason than the id. I use `buyer.ConnectorLogin` as the login so the file is meant for our buyer. Otherwise it would fall into the "someone else" branch and test nothing new.

The new expectations are these. `bad.xml` joins the sorted list of `Processed` files, so a failed parse still clears it from the inbox. The top level of the local folder still holds only `other.xml`. `Directory.GetFiles` without a recursive option does not look into subfolders, so a copy under `ProcessingError` does not disturb that assertion. I also assert that `local/ProcessingError/bad.xml` exists, which shows the failing file is kept rather than silently dropped.

The remaining assertions on the accepted and rejected documents stay as they are. Together with the new file they show that one bad file does not stop its neighbours from being processed, in the order this run reads the files. I don't assert any error text or log output, because I'd only be guessing at its format. The file landing in the error folder is the behaviour that matters here.